The xComboN combo control raises COM events such as ChangeText, Click, key and mouse events, DropDown, CloseUp, BeforePopup, the OLE drag-and-drop events and ColumnClick. Managed code cannot subscribe to any of them today: the events can only be reached by implementing the raw event interface by hand. We want ordinary .NET event subscription for every event, with exactly the same parameters the control fires. By-reference arguments such as KeyCode, KeyAscii, Cancel, Effect and allowedeffects must keep their write-back behaviour, so handlers can cancel actions or change values. The form designer depends on this to react to the combo.

Right now this file declares the outgoing event interface in the xComboNLib namespace. Each method carries a DispIdAttribute, and the last one is ColumnClick at DispId 15, taking a short ColumnIndex and a BStr-marshalled ColumnName. That describes what the control calls, but nothing on the managed side lets a caller attach a handler for a single event. A consumer would have to implement the whole interface and manage the connection point itself. The sink helper and event provider I'm putting together need one typed delegate per event to store and invoke, and those types don't exist yet.

So I'm adding one public delegate per event method, named _DXComboEvents_<Event>EventHandler. The names have to match the fields in _DXComboEvents_SinkHelper exactly, from m_ChangeTextDelegate through m_ColumnClickDelegate. Every event gets its own delegate. The parameter lists must mirror the interface methods one-for-one, because the sink helper forwards what COM passes straight into the delegate. That rules out reusing the sender/event-args delegates in Dalvafen.FormDesigner. They have a different shape and live at the designer layer, which probably builds on top of these raw ones rather than replacing them. It also rules out a single generic delegate with an object array, which would lose typing and the by-ref semantics.

The signatures need care. KeyDown and KeyUp take ref short KeyCode plus short Shift. KeyPress takes ref short KeyAscii. FocusMove and BeforePopup take ref bool Cancel. OLEGiveFeedback takes ref int Effect and ref bool defaultcursors. OLEDragOver and OLEDragDrop take ref Effect, ref Button, ref Shift and ref float x and y, and only DragOver also has a short State. If any of these stop being ref, handler changes would never reach the control. I'm also keeping the marshalling attributes from the interface. DataObject parameters are marked MarshalAs Interface, and ColumnName is marked BStr. The mouse delegates keep the ComAliasName attributes stdole.OLE_XPOS_PIXELS and OLE_YPOS_PIXELS on x and y so the metadata still describes their meaning.

Each delegate is marked ComVisible(false). They are a managed-side convenience and must not be exported back into a type library, where they would show up as stray types. The unqualified DataObject in these declarations needs to resolve to the same type the designer file calls xCmnObjsN.DataObject. I still need to check which using or namespace brings that type into scope for this file, so the delegate and the sink helper agree on it.

Beyond the delegates, the sink helper needs methods that implement the event interface and invoke the stored delegate when it is non-null. The event provider needs add and remove logic per event that advises and unadvises on the connection point. Its Cleanup already unadvises every helper's m_dwCookie and releases m_ConnectionPoint under a lock, and it returns early if no connection point was obtained. The control wrapper then has to expose the events publicly, which I still need to wire up.

A test should attach a handler through the provider and confirm several things. Click and ChangeText arrive with no arguments. ColumnClick delivers both the index and the string intact. Setting Cancel to true in BeforePopup, or changing KeyCode in KeyDown, is seen by the control after the handler returns. Removing the last handler, or finalizing the provider, unadvises cleanly and leaves no events firing.